The 2D improved-noise drawing methods choose their shader effect by reaching into an effect array with bare numbers from 0 to 7. The reader has to trust comments or memory to know which slot is plain, absolute or tileable, single or standard noise. One wrong digit quietly renders the wrong variant, with no compile error. I want each method to name the kind of effect it uses, so the choice can be read and checked at a glance. Every method must keep drawing exactly the same variant it draws today. The other noise generators are being tidied the same way.

Each drawing method in this class picks from aNoise2DEffect by an absolute flag and a literal index. The single-noise path uses 1 or 0. The tiled single path uses 3 or 2. The standard path uses 5 or 4, and the standard tiled path uses 7 or 6. Noise2DEffect already has a KindOf enumeration whose member names fit these slots: single, singleAbs, singleTileable, singleAbsTileable, standard, standardAbs, standardTileable and standardAbsTileable. So I will index with the enum members cast to int, not the literals. The intent then sits in the code itself.

This only stays correct if the numeric values of KindOf line up with the order the array is filled in. The 3D class elsewhere fills its array by casting the loop counter to its state enum. This array is probably built the same way, but I still need to confirm that, and confirm the enum is declared in the order 0 to 7 as listed above. If either fails, the rewrite would swap variants without any warning. I could instead add a lookup helper or a dictionary keyed by kind. That adds machinery for eight fixed slots, and a straight cast keeps the current array and its construction as they are. The nearby comments still talk about "index 0", "index 1" and "indices 4 and 5". They stay accurate under the mapping above, but they may deserve rewording later.

The same pattern is being applied in the PerlinNoise2D and Simplex2D generators, which use their state enums, and in the 3D improved noise, which uses addStandardAbs. VoxelSpacing's fog now uses HEIGHT instead of 400. A useful test calls each of the four methods with absolute set to true and then false. It should check that the effect assigned to the element was built for the matching KindOf, and that the amplitude and size settings are unchanged.